Our usable items (Bone Meal, Meal Bag, Bone Glue and Bone Cement) have names and descriptions, but nothing short that tells a player what to do with them at the moment of use. We want a one-line usage hint for each item in the English localization, so a player knows which target each item works on and what it does for them.

The English localization table already holds each item's name and description, plus the result messages such as atb_growth_applied, atb_bag_applied, atb_glue_applied and atb_cement_applied, and refusals like atb_treat_done and atb_wrong_material. What it lacks is a short usage hint per item. The descriptions are long and mix flavour with mechanics, so they are poor material for a brief prompt. I'm adding four keys: atb_hint_bonemeal, atb_hint_mealbag, atb_hint_boneglue and atb_hint_bonecement. Each goes next to its item's other strings so the table stays grouped by item. Each hint names the valid target, such as a planted crop, crops around the player, or wood and corewood versus stone and iron pieces. This matches the material split the treatment code enforces.

Whatever shows these hints has to look them up by these exact keys. I still need to check where that happens and whether other language tables need the same keys. The new piece and plant tests assert the applied and refusal messages, so those existing strings must stay word for word. I am only adding entries, not changing any. A test could also check that each hint key resolves to text rather than the raw token.